The test project has the same small helpers copied into several test classes. The code that finds a free loopback port for a test host exists at least three times. The PostgreSQL connection string, taken from LL24_PG or else the CI default, is written out twice. Each copy can drift from the others. They should live in one place that every test class uses. While doing this, some test names in the web viewer tests are in the style Subject_Action_Detail and should read as plain sentences, like the other tests in the project do.

In this file, WebHostsFixture has its own internal static FreePort. It opens a TcpListener on IPAddress.Loopback port 0, reads the port it was given, and stops the listener. The fixture calls it twice, once for the example host and once for the viewer host. The same method exists as a private copy in the data-provider test class. WebDesignerTests does the same thing inline with a probe listener. SqlProviderTests and WebDesignerTests each build the LL24_PG-or-default connection string themselves. The natural home is the shared TestData class, which already hands out scratch folders. I'll add an internal FreePort and an internal static readonly PostgreSqlConnectionString there, and point every caller at them.

I could have kept the fixture's internal FreePort and had other classes call WebHostsFixture.FreePort. That would tie unrelated tests, such as the CouchDB and REST provider tests, to the web fixture. TestData is the neutral place. Once FreePort moves out, this file no longer needs System.Net.Sockets. System.Net stays, because other code in the file probably still uses it and I should check that. The behaviour is the same as before, including its known race: the port is released before Kestrel binds to it. Every copy already had that race, so moving the code adds no new risk.

The renames are only cosmetic. ExampleHost_ServesTheViewerPage_AndItsFullView, Render_ExportLinks_Language_AndRoutePrefix and SetReportParameters_ChecksEachValueByItsRules become sentence-style names like the rest of the suite. Anything that filters tests by these names would need updating. There is no new behaviour to test. The existing tests that start hosts on a free port and open the PostgreSQL database should still pass unchanged. That shows the shared helpers behave the same as the copies they replace.